Nova weapons (micronova and its two larger variants) barely hurt the SS Cylo enemy. Their damage should fall off with distance from the player: full at point blank, half at about 10 units, nothing from 20 units out. Today any hit at a non-zero distance does nothing, and very distant hits can even restore health. The player distance is also computed wrongly unless the player sits at the origin. Separately, when one collision branch destroys the enemy, processing carries on after the death handling when it should stop. Nova damage needs to work as designed.

The per-frame update stores the collider's position, then computes ssCyloCollisionPlayerDistance by adding PlayerControl.playerXpos and playerYpos to the enemy coordinates instead of subtracting them. That is not a distance between the two objects. It is only right when the player is at the origin, and it gets worse the further the player moves. The value is truncated into ssCyloCollisionPlayerDistanceInt, which the nova branches in OnTriggerEnter use. The first fix is to subtract, giving the real Euclidean distance in the XY plane.

The nova damage is ((20 - d) / 20) * factor, all in integer arithmetic. For d of 0 the quotient is 1. For every d from 1 to 20 it truncates to 0, and from 21 up to 39 it is still 0. From 40 on, (20 - d) / 20 is negative, so the subtraction adds health. So in practice only an exact distance of 0 does damage. I could switch to float arithmetic, but ssCyloHealth and the distance are integers, so multiplying before dividing, (20 - d) * factor / 20, keeps integer math and gives a linear falloff: 100 at 0, 50 at 10, 0 at 20 for micronova. Wrapping it in Mathf.Max(0, ...) removes the healing beyond 20. The same change applies to the 100, 200 and 500 factors so the three branches stay consistent. The existing "ssCyloHealth > 1" guard and the "<= 1" death test stay as they are.

In the branch that spawns largeExplosionHot and calls RuleofDeath(), execution continues inside the enclosing construct after the death handling. The break probably exits a loop over hits or damage sources, so the enemy cannot run death handling again or spawn more explosions in the same call. I still need to confirm which loop or switch that break leaves and that nothing after it has to run on death.

Tests should check the distance against known positions with the player away from the origin. They should check damage for micronova at d = 0, 10, 20 and some value past 40, expecting 100, 50, 0 and 0 with no health increase. They should also check the 200 and 500 variants at d = 0 and d = 10, and that a lethal hit in the explosion branch calls RuleofDeath exactly once.